The account reports header misbehaves with the current object-type set and theme. It builds one report drop-down per value of the object-type enum, so any value without a display-name entry, or one that is not a real category, breaks it or shows up as a bogus menu. The leading "All" filter link is looked up under an "All" category that is no longer a sensible key. The header and filter links also use generic theme colours, so they don't match the grid headers. The scope button should remember its starting scope too. The header should list only real categories and match the grid theme.

Right now InitializeUC walks Enum.GetValues(typeof(ObjectType)) and, for each value, indexes CurrentSettings.ObjectTypesDisplayNames[category] to build the caption of a ToolStripDropDownButton. That indexer throws as soon as the enum holds a value with no display-name entry. Elsewhere the enum is moving, OU becoming OrganizationalUnit for example, so the enum and the display-name dictionary are likely to drift apart. Iterating ObjectTypesDisplayNames.Keys instead makes the dictionary the single source of truth. Only categories that have a caption get a button, and the indexer cannot miss. It also means the dictionary's key order now decides the button order, which I should check is sensible.

The leading "All" link reads its text from GetRowDisplayFilterByCategory(ObjectType.All). I am relying on ObjectType.All no longer being a proper category, or at least no longer carrying this filter list. So I take the label from ObjectType.User, whose list should contain the AvailableFilters.All entry. If Find comes back with the default pair, the link text would be null, so I still need to confirm User really lists All. The link's Tag stays AvailableFilters.All, so the click handling does not change.

For colours, HeaderBackColor and BaseColor give the strip a look that differs from the grids. I am moving the selected-link background to DataGridViewHeaderMainBackColor and link colours to LabelHeaderForeColor. I apply both the repaint path for controls whose BackColor isn't DisplaySettings.PanelBackColor and the freshly built links, so a rebuild and a re-theme look the same. I need to check that themeManager exposes both properties in every theme.

Setting tsddbScope.Tag alongside Text keeps the original scope value apart from whatever display text later replaces it. Code that reads the scope can then use Tag. Callers that read Text probably still need a look. Tests should pin down three things. Every key in ObjectTypesDisplayNames yields exactly one button and no others. The All link text equals the User category's All caption. The header and link colours match the DataGridView header theme after switching themes.